Combining two polygons that share no vertex gives a wrong result today. The result is built as if the polygons overlapped. When one polygon lies fully inside the other, the combine should return the outer polygon. When the two are fully separate, it should say they cannot be combined, so that neither polygon's area is silently dropped or mangled.

The combine walks poly1 in order. At each vertex that matches a poly2 vertex by GPoint, it toggles lastMatch and splices in the poly2 vertices that follow. The doc comment says it handles polys that "share points or are otherwise disjoint". But when no vertex matches, nothing is spliced, and the result is built from poly1 alone. A separate or enclosing poly2 is lost.

I'll track whether any match happened. After the loop, if there was none, I check containment with IsInside, testing one vertex of each polygon. If poly2's first vertex is inside poly1, I let the usual path continue, which keeps poly1's shape. If instead poly1's first vertex is inside poly2, I return poly2. Otherwise I return null. I guard both checks so an empty poly never gets indexed.

Testing a single vertex is a shortcut. It is wrong for polygons that cross without sharing a vertex, and that case probably still needs a look. I'll update the doc comment to mention the null return, and callers probably need to handle null too. The test should assert null for two separate squares, and assert that a small square combined with a large square around it returns the large one's coords.